The click handler for the "ADD TIME" refill button is misspelled as btnRefillOffier_Click, which doesn't match the button's name btnRefillOffer. That makes the handler hard to find and easy to mistype. It should be spelled consistently with the control, with the button's behaviour unchanged.

Right now the button btnRefillOffer, whose text is "ADD TIME", has its Click event wired to a method named btnRefillOffier_Click. That method's summary says it swaps the refill button for the offer label and its ADD TIME and NO buttons. The extra "i" is just a typo. It works because the subscription and the method name match each other, but anyone searching for btnRefillOffer_Click won't find it. It also breaks the control_Event naming that the designer uses.

The fix is a pure rename. I'll change the method declaration and the `Click +=` line in the designer-style initialization together, so they stay in step. If only one changed, the build would break. I still need to check whether anything else in the project references the old name, for example another subscription or a direct call. No behaviour changes, so there's nothing new to test. The check is that the project compiles and that clicking ADD TIME still shows the offer controls.